The red packet icon on the HUD does not track the server's red packet window. When the activity data reports when red packets end, the icon should appear only while they are still on and disappear on its own at that end time, so players are not shown a dead entry.

The HUD controller can show or hide the red bag button through ShowRedBagIcon, and it keeps an isRedBagTime flag. Nothing ties either of them to the server's end time for red packets. The activity response carries redBagEndTime in server seconds, and that field may be absent. I want one entry point that takes this end time, with 0 meaning none. It compares the end time against TimeManager.NowServer, sets isRedBagTime, and shows or hides the icon to match. If the window is still open, it registers an Alarm for endTime * 1000L to clear the flag and hide the icon when the window closes. I chose an alarm over polling in an update loop because the end moment is known up front.

Two edge cases matter. When the alarm fires, the view may already be destroyed, so I only touch the icon if IsViewAlive holds, but I clear the flag either way. If the call comes again with a new end time, a second alarm is registered. Whether an earlier alarm could hide the icon too soon still needs a look. The activity handler has to pass 0 when the field is null. A test should pin these down: an end time in the past hides the icon, an end time in the future shows it, and the flag clears once that time passes.